When an IwException is thrown while a frame is being drawn, the scene begun on Device is never ended. The next frame's BeginScene then fails, so rendering stays broken after one bad draw. A failed frame should leave the device ready for the next frame to render normally.

Right now the render method locks Device and calls BeginScene. The frame's draw calls follow, then EndScene before Present. The try block catches only IwException. It logs it with IwDebug.WriteLine, and finally releases the lock. If a draw call between BeginScene and EndScene throws, control skips EndScene. The device is left mid-scene, and the next BeginScene probably fails for as long as the scene stays open.

I'll track a local flag, sceneOpen. It is set right after BeginScene and cleared right after EndScene. In the IwException handler I call EndScene only when the flag is set. An exception thrown before BeginScene, or after EndScene, then doesn't cause a stray EndScene. I'm putting the cleanup in the catch rather than in finally on purpose. Other exception types propagate unchanged, as they do today. I still need to check whether EndScene itself can throw inside the catch. A test should make a draw call throw an IwException mid-scene and check that the following frame renders. It should also check that a throw before BeginScene triggers no EndScene.